The user-management config code and some shared helpers use one-letter local names: `p` for the selected parent, `g` for a parent group, `l` for a working list, `t` and `c` in the enum-sorting helper. Reading `PropagateChanges` means tracking what `g` and `l` are across four nearly identical branches, and that slows review and invites mistakes. I want these locals renamed to say what they hold, so the parent/child bookkeeping can be read at a glance. Behaviour must not change at all: the same lists are updated, the same errors are logged, and the same order is returned.

Today `RemoveParent` stores `SelectedParent` in `p`, clears the selection, removes `p` from `ParentGroups`, and then selects the first remaining group. `PropagateChanges` loops over the parent IDs present in the new entity but missing from the current `Entity`, looks up each sibling's entity as a `UserManagementGroup` in `g`, and skips it when that is null. It then copies `ChildUsers` or `ChildGroups` into a list `l`, adds the new ID, and assigns the array back. A mirrored loop runs only when `!IsNewEntity` and handles removed parents. It removes the ID only when the parent group actually lists it, and otherwise logs "Removed entity type not supported".

Nothing here is functionally broken. The need is readability. Each of the four branches reuses `g` and `l`, so a reader has to keep remembering that `g` is the parent group and `l` is a mutable copy of its children. I'll rename them to `parentGroup` and `children`, and `p` to `parent`. In `GetEnumSorted`, `t`, `l` and `c` become `enumType`, `entries` and `sorted`. I'm staying with names that describe the role. Naming the list after user versus group would be more specific, but one shared name keeps the add and remove blocks visibly parallel.

I also considered folding the duplicated add/remove branches into a helper that takes the child array. That would be a real restructure. It would also have to reproduce the asymmetric condition, where the removal branch checks `Contains` and the add branch does not, and that risks subtle behaviour drift. A pure rename keeps the change trivially reviewable and leaves the logic exactly as it is, including the null-conditional checks, the `new string[] { }` fallbacks and the log messages.

Edge cases only matter to make sure the rename is exact. In the add loop, `parentGroup.ChildUsers.ToList()` still dereferences without a null check, just as before. The `orderby` in `GetEnumSorted` still sorts on `Item3` and stays stable for equal orders. Scoping needs care too. `children` is declared separately inside each `if`/`else if` block, which C# allows because the scopes don't overlap. `parent` in `RemoveParent` doesn't clash with anything, but inside `PropagateChanges` the foreach variable is already called `parent`, so the group local must not take that name. That is why it becomes `parentGroup`.

No callers change, because only locals are touched. The existing comments stay where they are. A test would pin behaviour rather than names. Adding a parent to a user should append the user's ID to that group's `ChildUsers`. Removing a parent should drop the ID only when it is listed. `RemoveParent` should leave `SelectedParent` as the first remaining group, or null when the list is empty. `GetEnumSorted` should return members ordered by `Order`, ties in order of their underlying values, and omit members without an order attribute or with a negative one.